The edit panels' error-message builders treat each row's LocalStatus as a JSON list of local error codes. LocalStatus actually holds the row's edit state, not error entries. Error lists should stop reading it as errors and show only the conflict and repeat messages.

Right now each panel builds its error list in a fixed way. It adds a message when the conflict status is set and another when RepeatStatus is set. Then it deserializes LocalStatus with JsonHelper.Deserialize into a List<LocalStatusModel> and adds one message per entry's ErrorCode. LocalStatus is the row's edit state, EditLocalStatus, and it is probably not a JSON array at all. So this step either fails to parse or produces meaningless entries, and nowhere stores a real local error list. The same pattern repeats across many EditPanel operation classes, so every one of them needs the same fix.

The smallest consistent fix is to set the list to an empty List<LocalStatusModel> in every spot and correct the comment. The surrounding null and count guards and loops stay as they are, and they simply add nothing. Ripping out the blocks would be a larger, riskier edit across many files. A test should confirm two things: a row with a non-JSON edit-state value in LocalStatus produces only the conflict and repeat messages, and that row no longer raises a deserialization error.